The data types library no longer builds against the NodaTime version we now use, because `IClock` no longer offers a `Now` property. `Instant` also has no `FromMillisecondsSinceUnixEpoch` factory. Playback-time helpers, `StreamTime` and the default `PlayParameter` need to compile again and keep exactly their current behaviour, with tests that lock that behaviour in.

The playback extensions read the time through `clock.Now`, or through `SystemClock.Instance.Now` when no clock is given. They build the current playback instant with `Instant.FromMillisecondsSinceUnixEpoch`. The position is the anchor plus the elapsed milliseconds since initiation times the speed, cast to long, so it truncates toward zero. The newer NodaTime API probably dropped both members in favour of `GetCurrentInstant()` and `Instant.FromUnixTimeMilliseconds`. That is why the code fails to compile.

I'll make a straight one-for-one rename rather than wrap the clock in a helper. The semantics are the same, and a shim would just hide the API we now depend on. The null-clock fallback, the live/null short-circuit that returns the clock time, and the truncating cast all stay as they are. The same rename is needed in the `StreamTime` constructor and the `PlayParameter` default constructor, and probably anywhere else that calls the old members.

Tests should use a fixed `IClock` that implements only `GetCurrentInstant`. They should pin down:
- the anchor/rate arithmetic;
- that live and null parameters return the clock time;
- `IsLive` meaning an anchor at the epoch;
- the close-to-live boundary;
- that only a zero rate counts as paused;
- play-transition rules;
- inclusive range ends.

They should also check that `ToMillisSinceEpoch` rejects non-UTC `DateTime`.